The Sphere start template is too coarse for the triangle tools, which work on meshes of 500 vertices or more. Starting from Sphere should give a mesh those tools can actually operate on. Picking a triangle in the UV editing path should not fail or throw.

Today the Scenes setup builds the Sphere template with Art.Sphere("Sphere", 1f, 8, 12). That is far too few vertices for the triangle tools, which expect 500 or more. I am raising the resolution to 20 by 30 instead of lowering the tools' threshold, because the threshold is what the tools are built around. I only change this one template. The Box, the Plane and the small 6 by 8 "Head" sphere stay as they are. I need to confirm the real vertexCount that Art.Sphere produces at 20 by 30, since its ring and pole layout decides the total. 20 times 30 only suggests a figure above 500. A test should check that startmesh[2]'s mesh has at least 500 vertices.

In the UV editing branch, after setting UVEditorC.list = holdv, the code calls GameObject.Find(hit.triangleIndex.ToString()) and then DestroyImmediate(current1.gameObject). When no object has that name, current1 is null and the call throws, which breaks picking on a dense mesh. I am dropping that lookup and destroy. I still need to check whether anything else relies on those per-triangle objects being removed there.